The tunnel endpoints in this controller do not forward requests correctly. The delete tunnel sends a POST whose body is the text "DELETE" instead of a real DELETE request, and the Delete action accepts POST to cope with that. The list tunnel pastes the Where and Order filter text into the query string raw, so filters with spaces, quotes, ampersands or equals signs arrive truncated or broken. Delete should answer only to DELETE, and the tunnels should pass filters and verbs through unchanged.

In the delete tunnel, `webClient.UploadString(new Uri(...), "DELETE")` looks like it sets the verb, but the two-argument overload takes the URI and the data. So WebClient sends a POST with the string "DELETE" as its body. That explains why `Delete` carries `[System.Web.Http.HttpDelete, HttpPost]`: without the POST attribute the tunnel would have stopped working. The right fix is the three-argument overload with "DELETE" as the method and an empty string as the body. Then the POST attribute can go, leaving `Delete` bound to DELETE only, as its name says. Before dropping POST I still need to check whether any other client calls this action with POST, because that caller would break.

In `ListaSelAllTunnel`, `Where` and `Order` are free-form text, probably SQL-like fragments, and they are concatenated straight into the URL for `/ListaSelAll`. An `&` or `=` inside a filter splits it into extra parameters, and `#`, `+` or spaces are misread or lost. Wrapping each value in `Uri.EscapeDataString` encodes it as one parameter value. The receiving action then gets the original text back through normal model binding. `startRowIndex` and `maximumRows` are ints, so they need no escaping. The existing checks that leave out empty `Where`/`Order` stay as they are.

Tests should cover three things. A `Where` value containing `&`, `=`, spaces and quotes must reach `ListaSelAll` exactly as sent. The delete tunnel must issue an HTTP DELETE and remove the record. A direct POST to `Delete` must no longer be routed to it.